When a detail view is opened with its mode already set, initialization does not fully honour it. A "new" view that receives an existing entity as a starting point is still treated as editing that entity. Modes other than New or Modify get overwritten. The caller's chosen mode should decide.

Right now `Init` derives the mode from the entity whenever `DetailViewModelMode` is anything other than New or Modify, so any other explicitly chosen mode is replaced. Then `SetCurrentInfo` gets `entity == null` as its "is new" flag, which ignores the mode entirely. If a caller sets New and passes an entity, for example to prefill a new record from an existing one, the current-info state says "existing" while the mode says New. I want the mode inferred only when nobody set it, meaning it still equals `default(DetailViewModelMode)`. The "is new" flag should then come from the resolved mode, not from whether an entity is present.

I need to check which enum member is the default value. If New or Modify happens to be the zero value, an explicit choice of it would still be overwritten, and the enum may need an explicit "unset" member. The id passed along still comes from the entity, so a New view with a template entity carries that entity's Id. I should check whether `SetCurrentInfo` uses the id when the flag says new. Tests should cover: no preset mode with and without an entity, preset New with an entity (expect new), and a preset non-New/Modify mode surviving `Init`.